The database failure reasons that `Classify` in `DatabaseInitializer` returns use names that don't match the rest of the codebase. The enum members are being renamed: Timeout becomes TimedOut, Permission becomes Unreadable, and Corruption becomes Corrupt. The classifier has to follow the new names so the project builds again. Each exception should still land in the same category it does now.

`Classify` maps exceptions to `DatabaseFailureReason`. A `TimeoutException` from the migration cap becomes Timeout. For a `SqliteException`, the SQLite error code decides the result: 5 or 6 is Locked, 8 or 14 is Permission, 11 or 26 is Corruption, and anything else is Unknown. `IOException` and `UnauthorizedAccessException` both map to Permission. Any other wrapper gets unwrapped. The enum is taking new member names, so the old references will stop compiling. This is a pure rename. Every branch has to return the renamed counterpart and keep the same error-code grouping. No code should move between categories. Locked and Unknown keep their names.

Renaming only the returned members is the smallest safe change. I won't touch the unwrapping loop or the code groupings. The comment above the IO branch still says "permission problems". It is harmless, though it now reads a little out of step with Unreadable. Anything that switches on these reasons probably needs the same rename, such as UI messages, telemetry, or persisted strings. If the reason is ever stored or logged by name, the text changes, so that still needs checking. Tests should pin each SQLite code, plus the IO, unauthorized, and timeout cases, to the new members, including one case of an exception wrapped inside another.